The competition editing class keeps the competition type as a bare integer, so every check against it works with raw numbers rather than the named competition types. The type should be held as the named competition type, so these checks read clearly and mistakes get caught when compiling.

Right now the constructor copies its `competitionType` argument straight into an `int` field, `_competitionType`. The comment there says the placing way is fetched for every competition type, and the Leave handlers then branch on that value, probably by comparing it with plain numbers or with casts. The named values already exist in `Velvotra.Common.Constants.CompetitionType`. I'll type the field as that enum and bring it in under the short name `CompetitionType` with a using alias, the same alias another file in this namespace area uses. That keeps references short without importing the whole Constants namespace, which might clash with other names here.

I'll keep the constructor's signature as it is and cast the incoming value once. That leaves callers alone. The catch is that an integer with no matching enum member still gets through unchecked. Every place that reads `_competitionType` still needs a look: integer comparisons should become enum members, and any arithmetic or int-typed use needs a cast. A test should check that each known type code passed to the constructor leads to the matching branch behaviour.